When twinned board results are pushed to the servers, a server can end up with nothing to receive once its own non-backup, unflagged results are filtered out. That server refuses an empty list, and a sync that did nothing wrong is reported as failed. Servers with nothing to take should simply count as updated.

In the loop over communicators, I build a per-server list from twinnedResults. A result is kept if it comes from another source, is a backup score while includeBackupResultsForOwnServer is set, is flagged suspicious, or had its suspicion allayed. Whatever the filter leaves is always passed to UpdateBoardResultsAsync, even when that is nothing. The server rejects an empty list, so ConvertToUpdateResults sees a failure for a server that had no work. The result is a false error, and probably a batch that is never acknowledged and gets reprocessed.

I could try to filter these servers out afterwards, but then ConvertToUpdateResults would probably have one entry fewer. A neater fix is a completed task of (communicator.ServerType, ResultCode.Success, "") for that server, so every server still gets exactly one result. Tests should check that an empty filtered list causes no call and reports Success, and that a non-empty list still calls the server. The retry-skipping of handled event items in Synchronizer is a separate concern.